The result list code, like several other gameplay scripts, is cluttered with redundant casts and odd comparisons. The currency check compares against a raw 0 instead of the currency enum, integer math on already-integer values gets cast again, and prefab clones are cast after instantiation. The goal is cleaner, easier-to-read code that keeps exactly the same on-screen text and behaviour.

Today the result row formatter casts `currencyType` to int and compares it with 0 to mean yen, while the dollar and euro branches already compare against `CurrencyType.Dollar` and `CurrencyType.Euro`. The magic number hides intent. I'll compare against `CurrencyType.Yen` instead. That only preserves behaviour if Yen is the enum member with value 0, which is probably true but I need to check the enum before relying on it. The dollar and euro branches wrap `score / 100` and `score % 100` in `(uint)` casts. I'm treating those as no-ops on the assumption that `score` is already `uint`, so I should confirm its declared type. `AddPointText` casts the result of `Instantiate(textBase)` to GameObject. If `textBase` is a GameObject field, the generic overload already returns that type, and the cast can go.

I'm deliberately not restructuring the if/else chain, for example into a switch, or touching the fallthrough where an unknown currency keeps the template text. The intent here is pure noise removal with identical output. The same kind of cleanup applies in the other scripts that instantiate prefabs or cast integer division and rate multipliers, so I'll handle them consistently. A test should check the strings for all three currencies, including cents padded to two digits (for example 105 shows as "1.05"). It should also check that cloned rows still parent correctly and are tracked for `DeletePointTextAll`.